The Building class carries a lot of repetitive boilerplate. Each optional child component (the habitant, the sustainability adjuster, the progress bar) has its own copy of the same "use the serialized reference, or find it among the children the first time it's asked for" getter. The plain data properties (building data, backend history, the sustainability-changed flag) each wrap a hand-written backing field that adds nothing. Please make the class shorter and easier to read. Behaviour must stay the same: inspector references still win, children are still found on demand, and the public properties keep their names.

Today `habitant`, `sustainabilityAdjuster` and `progressBar` each expand into about ten lines that test the serialized field for null, call `GetComponentInChildren` for their own type, cache the result and return it. The three differ only in the field and the type. `buildingData`, `buildingHistory` and `sustainabilityChanged` each pair a protected field (`_buildingData`, `_buildingHistory`, `_sustainabilityChanged`) with a getter and setter that just pass the value through.

I will pull the lookup into one private generic method that takes the field by `ref`, constrained to `Component`. Each property then becomes a single line. Passing by ref works because the targets are fields, and it avoids both the per-property duplication and any delegate. The `Component` constraint matters. With it, the null test compiles against Unity's overloaded equality, so a destroyed child still counts as missing, exactly as in the typed getters now. An unconstrained `T` would fall back to a plain reference comparison. The serialized `_habitant`, `_sustainabilityAdjuster` and `_progressBar` fields stay as they are, so inspector assignments still take priority.

For the three pass-through properties I will switch to auto-properties. The old backing fields were protected without `[SerializeField]`, so Unity never serialized them, and nothing persisted in the scenes should change. The risk is code that reaches the underscored fields directly. Subclasses of Building probably do, and I need to search the project for `_buildingData`, `_buildingHistory` and `_sustainabilityChanged` and point any hits at the properties. The setters stay public, so BuildingController can still clear `sustainabilityChanged`.

A test should check several things. Each of the three component properties returns the inspector-assigned instance when one is set. Each finds the child component when the field is empty. A second read returns the cached instance. After the cached child is destroyed, the next read looks it up again. The data properties should round-trip their values, and `sustainabilityChanged` should start false.